When a menu fade-out or fade-in finishes, its completion callback runs before the fader settles into its final state. If the callback starts another fade (for example, fading back in after fading out), that new fade is immediately overwritten, so chaining fades does not work. The callback should run only after the fader reaches its final state, so any fade started from it is kept. This applies to instant, zero-duration fades too.

In `Update`, when `m_timer` reaches `m_duration` during a fade, the code calls `m_callback` and then calls `SetState(State.HIDDEN)` or `SetState(State.SHOWING)`. The existing comment already describes the problem: a fade started inside the callback is overwritten by the following `SetState`. The zero-duration branches in the fade-out and fade-in entry points have the same order. So the fix is to reverse it: change state first, then invoke the callback.

There is one catch in the timed path. `SetState` may reset or replace `m_callback`; I would need to check. A fade started from the callback will also set it again. So I copy `m_callback` into a local `AnimationOverCallback` before `SetState` and call that copy afterwards. That way the original caller's callback fires exactly once, and a new one registered by a chained fade is not called by mistake. In the instant branches I call the method's `callback` argument, probably the one just stored in `m_callback`, for the same reason. A test should start a fade-out whose callback starts a fade-in. It should then assert that the panel ends up fading in, not hidden, and that the first callback ran once. The same check should be made with a duration of zero.